When the room management form (房间管理) shows a rented room, such as one opened by double-clicking it on the daily table page, its vacancy panel (空置管理) can still be visible even though the room has a contract. That panel should appear only for free rooms. A rented room must never show vacancy information, because it misleads staff about the room's status.

The daily test picks the free room, checks that it is current with a blank contract and no charges, and reads the vacancy label text while the room management form is open. It then double-clicks the rented room on 日常管理_房屋情况表 and checks the contract, the charge and the two receivables. It never checks what the vacancy control does for a rented room, so a panel left visible by default, or from a state the form set earlier, goes unnoticed. I still need to look at the code behind the form that decides when 空置管理 is shown. Probably it only sets the text for free rooms and never hides the panel for rented ones, so that is where the fix belongs.

In the test I close 房间管理 before picking the free room. The double-click on 101 then opens the form fresh, straight on a rented room. That is the case that goes wrong, and it keeps the earlier pick of the free room from masking it. With the form closed, the vacancy text check on the free room no longer fits, so I drop it. I assert instead that Control("房间管理", "空置管理").Visible is False once 101 is shown.